The sample panels' InitializeComponent methods are hard to read. Every type is written with its full namespace (System.Windows.Forms.Button, System.Drawing.Point, System.EventHandler and so on), anchor values are wrapped in nested casts and line breaks, and boilerplate comment banners separate each control. The background-image sample, with its chart and Load/Clear image buttons, is one of these. Its setup code should read as plainly as the rest of the sample code, so people learning the chart control can see what is configured. The layout, sizes, anchoring and button behaviour must stay exactly as they are.

ChartBackgroundImage builds its UI in InitializeComponent. It creates a ChartWinControl and two buttons, btnLoadImage and btnClearImage. The chart is anchored on all four sides at 440 by 400. The buttons sit at (448, 8) and (448, 36), anchored top-right, each 108 by 23, and the panel itself is 660 by 400. Every reference is fully qualified. The base class and the field types spell out System.Windows.Forms, and the EventHandler delegates spell out System. The chart's Anchor assignment wraps AnchorStyles.Top | Bottom | Left | Right in redundant parentheses and an explicit cast spread over three lines. Each control also has a "// chartWinControl"-style comment banner. None of this carries information, and it hides the dozen or so settings that matter.

The sibling samples (ChartProperties, DrillDownEvents, ChooseGraphType) are getting the same treatment, so I want this file to match them. I'll use short type names throughout: UserControl, Button, Point, Size, Color, AnchorStyles, EventHandler. I'll write the anchors as plain bitwise ORs of AnchorStyles members. OR-ing two members of a flags enum already yields AnchorStyles, so the cast adds nothing. I'll drop the banner comments, since the property assignments already name the control they touch.

One alternative is to keep the fully qualified names and only reflow the anchor lines. That leaves most of the noise in place. Another is to regenerate the file through the designer, but that puts the qualified names and banners straight back. Hand-editing to short names and adding the needed using directives is the only approach that gives readable, consistent sample code. The cost is that if someone later opens the panel in the designer and saves, the verbose form probably returns. For a samples project I accept that.

This only compiles if the file imports the right namespaces. The sibling files add using System.Drawing next to their existing System and System.Windows.Forms imports. This file's using block still needs a look, and it probably needs the same addition. The other risk is name clashes. If any imported DataArt.ChartManager namespace defines its own Size, Point, Color or similar, the short name becomes ambiguous or binds to the wrong type. I need to check what this file imports from the chart library. The chart control itself stays fully qualified as DataArt.ChartManager.Win.ChartWinControl, in both the field and the constructor call, so it is unaffected.

The values themselves must not move. In this file I keep every location, size, TabIndex, Name, Text and anchor exactly as it is. Controls.Add keeps its order: btnClearImage, then btnLoadImage, then the chart. That order matters for z-order and docking. SuspendLayout and ResumeLayout(false) stay around the block. The Click handlers still point at btnLoadImage_Click and btnClearImage_Click. Only the delegate type loses its prefix.

There is no behaviour to unit-test, so the check is a build plus a look at the running sample. The project must compile cleanly with no ambiguous-reference errors. The panel should open at 660 by 400 with the chart filling the left side and both buttons top-right. Resizing the host should stretch the chart and keep the buttons pinned to the right edge. Load image should still let the user pick a picture to stretch behind the chart, and Clear image should remove it. If a designer-load test exists for the samples, it should still succeed for this control.